When a new main location or sub-location is created in the locations dialog, it does not show up under the right parent. The dialog now lists only root locations and their sub-locations, so a new row needs to land under the selected client or the current location.

The add path calls locationsParam.AddNew and puts the pending row into ControlLocation1.CurrentLocation. On OK it goes to SaveNew, and on any other result Cancel discards it. Nothing sets ParentPlaceKey on the new row. Before, this probably didn't matter because the control was bound to the whole app.Locations table. Now the COM manager binds it to app.RootLocations and sets App, so both lists are filtered views by parent key. A row with no parent key probably drops out of both views. It would not appear under the client or under the current location.

The fix is to give the row its parent key right after AddNew and before the dialog opens. If locationsParam is the main Locations list, the parent is App.SelectedClient.Key. Otherwise it is the sub-location list, and the parent is CurrentLocation.Key. I set it up front so that Cancel still throws away a fully formed row. I should check that the Locations member really refers to the same list object, since the reference comparison depends on it. A dialog test should add "Hall" with cmdNew and "Bay 1" with cmdNewSub. Then it should assert there is one root location, Hall, and that its single sub-location is Bay 1.